Closing a service order can crash with a null reference in two places. It happens for the listed brands (GM, PEUG, JEEP, RENA and others) when the order's completion date is null. It also happens when there are no workshop parameters, at the point where warranty services are released. The close should go ahead normally in both cases, treating a missing value as "not set" rather than failing.

The brand check for GM, HAD, HAR, ZENTEMEX, PEUG, RALRETOR, CHRY, JEEP and RENA reads `dictOS?["DTA_CONCLUSAO"].ToString()`. The `?.` only protects against `dictOS` being null. If the entry itself holds null, `.ToString()` throws, even though the next step is meant for exactly that empty case: it looks up `UltCDTFecPorOS` to fill in the date. I'll put a null-conditional before `ToString()`. A null value then reaches `string.IsNullOrEmpty`, which treats it as empty and goes on to the CDT lookup.

In the warranty-release region, `dictOfiParametro["FECHAR_SERVICO_GARANTIA"]` is indexed with no null check on the dictionary. The existing comment says an earlier read of the same dictionary already tolerates it being missing, so this access is the odd one out. Adding `?.` on the dictionary makes both reads treat it alike. With no parameters, the comparison with "S" is false and the update of OFI_SERVICO_OS is skipped, which is the sensible default. Wrapping the block in an explicit if would also work, but the null-conditional matches the style already used nearby. The comment needs rewording to say the read now matches the earlier one. Tests should cover three cases: a close with a null DTA_CONCLUSAO for a listed brand, which should reach the CDT lookup; a close with a null parameter dictionary, which should not update services; and "S", which should still set SITUACAO to 'F'.